The SymeLor.Windows sources have piled up unused using directives and inconsistent ways of registering controls for font resizing. This makes the code noisy and may break builds when referenced namespaces move or go away. Remove the dead imports and register fonts in one consistent way, without changing behaviour.

In this popup code the text box gets its font registered through an extension-style call, `_currTextBoxPopUp.AddElementFont(...)`. The file also imports `Common.Helper.Queues`, which it probably doesn't use. Other windows register fonts through the static `ResizedView.AddElementFont(element, size)`. I'll switch this call to that same static form with `StandardHelper.Enum.FontSize.Semibold`. Then the code no longer depends on wherever the extension method was coming from, and the unused import can go. I'm not adding a wrapper or a new extension. The static helper already exists and every other window uses it.

Other files need the same cleanup. Unused usings should go. Bare `FontSize._1600`-style references should be fully qualified, since `FontSize` might be ambiguous once the imports change. In MainDashboard the `forceUpdate:` named argument should become `update:`. What needs checking is that the project still compiles and that popups and resized labels keep their font scaling.